The bounded numeric text box does not treat text that is not a number the same way every time. For float, double and int input, what happens to unparsable text (or NaN for float and double) depends on whether a previous value was stored. It should always reject such text, so the last good value comes back and the box never keeps a non-number.

Each typed validity check (float, double, int) first tries to parse Text. For float and double it also treats NaN as a failure, and it uses Equals because NaN == NaN is always false. On failure it returns false only when StoredText is empty. When StoredText holds something, it skips the range checks and drops through to whatever follows the branch, with _isValid still false. So the outcome for bad input hangs on StoredText and on code after the branch, which I still need to read to confirm what it does. StoredText has no bearing on whether the current Text is a valid number, so that special case is confusing at best.

I'll flip each check so that the range logic runs only when parsing succeeds (and, for float and double, the value is not NaN). Anything else leaves _isValid false, whatever StoredText holds. I'll keep the Equals-based NaN test and add a comment that OnValidating restores StoredText, which I should check holds true there. Tests should cover garbage text and "NaN", with and without a stored value, and expect rejection and the stored text restored. In-range and out-of-range numbers, with _checkMax on and off, should behave as before.